The UIMsgReceive class does not compile. Several of its members, including WhoKillMe, mDisposeFlag, the ZhuanPan tip flags, friendlyTipPnaelWaittingTime, mAllReqFriendInfoDic, mIsShowSliderUI, needPushBullentinPanel, mMonsterDeadEffectDic and mListPrivate, are declared twice across its partial parts. The file also imports namespaces that cannot be resolved, and it imports GarteRel.StaticData, which the compiler cannot accept as a normal namespace import. The class should build cleanly with one declaration per member. Each member must keep the starting value it has today, such as the empty string, true, int.MaxValue or a new empty dictionary.

UIMsgReceive is a partial class. This part declares a block of fields that the other part declares as well, so the compiler reports duplicate definitions. In this part the fields carry initializers: WhoKillMe starts as "", mIfShowZhuanPanTips and mIfShowBigZhuanPanTips as true, friendlyTipPnaelWaittingTime as int.MaxValue, and the dictionaries as new instances. The other part declares the same names without initializers. Its declarations also sit with the [HideInInspector] attributes that the rest of the class uses. I keep the declarations in that part, move every initializer there, and delete the copies here. The other option is to keep this file's copies, but that would scatter the class's fields across two places.

Accessibility differs between the two parts. Here mMonsterDeadEffectDic is public and mListPrivate is private, while the other part has them the other way round. If I keep the other part's declarations, mMonsterDeadEffectDic becomes private, so I still need to check whether anything outside the class reads it. I also delete allManagers, allProxys, panelDic, hasSendTaskEffectClip and emailDic from this part. Before I do, I need to confirm that each one is either declared elsewhere in the class or not referenced at all. SetTaskEffectClip describes a one-per-second throttle, so I have to check that it does not depend on hasSendTaskEffectClip.

The imports need fixing too. AllaNor.UnitCommonAttribute, SocketLibrary, PlayerLibrary and ZzzHelp do not resolve. GarteRel.StaticData is a type, so it needs "using static" so that its nested types stay reachable without qualification. The same import probably needs the same fix in other files, for example FashionChiBangPanelView. The first check is a clean build. After that, a test should confirm the starting values on a fresh component: WhoKillMe is empty and not null, both ZhuanPan flags and mIsShowSliderUI are true, friendlyTipPnaelWaittingTime is int.MaxValue, and the dictionaries are non-null and empty.